The express member of the shipment type list has a cryptic option-style name that this discount exclusion screen compares against, so the code and its comments are hard to read. The express type should have a plain, readable name, with the screen behaving exactly as before.

Today this screen checks whether _shipmentType equals ShipmentTypeList.optEXPR in two places. On load, it then makes chkExcludeBD visible and sets it from the customer's ExcludeBD character. On save, it writes 'Y' or 'N' into strbExcludeBD. A comment also names optEXPR as the only type that shows the bonus box. I am renaming the enum member, so both comparisons and that comment have to follow the new name. Other references across the project probably need the same update, and I still need to search for them.

The key constraint is that (int)_shipmentType indexes into the ExcludeED and ExcludeBD strings. The rename must therefore keep the member's numeric value and its place in the enum. Otherwise stored Y/N flags would be read from and written to the wrong positions. A test should pin this down: for the express type the bonus box is shown and its flag lands at the same index as before, and for every other type the box stays hidden and ExcludeBD is left untouched.